Two problems in cable routing. When an element has no route over the tray network (no link, a different network, or no tray of its service type in between), its cable silently takes the straight line to the panel, and nobody is told. The user should get a reported failure naming that element.

Also, when several devices on one circuit join the same tray at different points, their routes do not share the stretch of tray they have in common. Tree topology then cannot count that shared run once. Tree and star cable lengths should reflect the runs the routes actually share.

Today `GetTracePath` starts from the element's first trace connector, whether or not that connector is joined to anything. It runs `FindTracePath` from there, and if no path is found it builds a `ByElement` path containing only the start connector. That path is the straight line to the panel. Nothing records that this happened. Starting from an unjoined connector also makes the search fail needlessly when another connector on the same element is the one actually linked into the network. So I'll prefer the first connector whose `RefTraceConnector` is set, and fall back to the first connector only when none is joined. When the fallback to a straight line occurs, I'll add a failure through `FailureManager` against the element's id, so it shows up when failures are posted to the document.

The sharing problem comes from how the Dijkstra step expands inside an element. For a tray, conduit or fitting, a connector leads to every other connector of that element. When two devices tap a tray at different points, the tray holds a connector at each tap. A route entering at one tap can then jump straight to the end connector without passing through the other tap. Each route is the same length, but the routes have no connectors in common along the shared stretch. A tree calculation that merges common segments therefore counts the shared run twice.

For a `TraceCableTrayConduit`, I'll instead order its connectors along the axis by distance from `EndPoints[0]` and let each connector lead only to its immediate neighbours in that order. Routes that join at different points then walk through the same intermediate connectors and share segments. Total distance along a straight tray is unchanged, because the steps add up to the same length. Fittings keep the all-to-all behaviour, since they have no single axis and their connectors meet at one place. A connector at either end of the ordering simply gets one neighbour.

Other pieces have to fit with this. The circuit calculation should pick the element's connector towards the panel rather than blindly taking the first one. The network converter has to include panels and devices joined directly to trays or conduits, so that taps actually exist as connectors on the tray. The tests also need a way to add an extra load to a circuit.

Two tests should pin this down. The first gives D2 a service type that no tray carries. It should check that C2 gets the straight-line length with nothing counted in tray, and that exactly one failure is posted naming D2. The second adds a load that taps T2 partway along. It should check that tree topology counts the shared tray run once while star gives each device its own cable, comparing total length, in-tray length and maximum length for both.